Each printer type uses a different culture setting to mean "format with the machine's current culture". A label printer, for example, treats one value that way, while another printer tries to build a culture from that same value. There should be one setting that means "use the current culture" and behaves the same in every printer.

Today the label printer treats `Culture.SystemDefault` as the "leave it alone" value. Other printers use other values for the same purpose: `Invariant`, `Undefined`, `Auto`, `CurrentCulture`, `Off` and `Neutral`. For any other value, each printer passes `printerCfg.Culture.ToString()` to `new CultureInfo`. So a value that one printer treats as "use the current culture" goes to `CultureInfo` in another printer, which can throw or format wrongly. I am making `Culture.system` the single value for this in both places each printer checks it. Those are the thread-culture switch around the print loop and the `CultureInfo` handed to the print document. I am keeping the sentinel check rather than trying to parse every enum name. `ToString()` of the sentinel is not a culture name and must never reach `CultureInfo`.

Other code also needs to change. The `Culture` enum itself must define the member. Saved configurations that store the old member names probably no longer deserialize, so that needs a look. Any UI that lists the cultures also needs a look. Tests should cover two cases for each printer. A configuration set to `system` must keep the thread culture and put the thread's current culture on the document. A configuration set to a real culture must switch the thread culture during the print loop and restore the original culture afterwards.